The high-score and ratings manager misbehaves in several small ways. Setting HighEndian has no effect, because the stored value is always false. A hall with fewer than ten entries still reports ten. The network sending round never ends when no entry in a table can be sent, for example when all entries are fake, so the ratings thread stalls. Storage containers and files are left open after loads, saves and failures, and load errors go unrecorded. All of these should be fixed so that counts, positions, networking and storage behave correctly.

Several independent faults sit in this manager. The HighEndian setter assigns false instead of value, so callers can never switch it on. In the constructor, mScoreUpdateThread is started before mGame is assigned. Update then runs on another thread and may read a null mGame in its first passes. I'll move the assignment ahead of the thread start, which is cheaper and clearer than guarding every use inside Update.

In the sending loop, after each entry mCurrentScoreSendIndex is incremented. When it reaches the table's count it wraps to zero, but finishedSending is never set. If every entry in the table is skipped, for instance because all are marked mIsFake, the round keeps cycling and never reports completion. mSendNextPacket then probably stays set, and the thread makes no progress. Setting finishedSending = true at the wrap point ends the round at the end of the table, whether or not anything went out. A test should mark every entry in table 0 as fake, get a remote peer into the session, raise mSendNextPacket, and wait for it to clear.

getNumHighScores returns a hard 10 for the high-to-low, low-to-high and top-raters sort modes. With only five entries, callers would index past the list. I'll return the smaller of 10 and the list's count. The final fallback return of 0 also looks wrong, because a table with entries reports none. It should return the list count. GetGlobalPosition probably relies on this count, so a lowest possible score should then rank last instead of at some bogus position. The test trims table 0 to five entries, sorts high-to-low, and expects both the count and the position for int.MinValue to be 5.

For storage, the two methods that open a container only to read a path never dispose it. A using declaration handles that on every exit path. In saveHighScores, the container and the stream are locals declared inside the try, so the catch cannot see them and a failure leaks both. I'll hoist both as nulls above the try, and in the catch close the stream and dispose the container when they are non-null. This mirrors what loadHighScores already does in its catch. A using block would be neater, but the success path probably closes them itself, so I'll keep the existing shape. loadHighScores also swallows its exception without a trace, unlike the save path. It should call StoreExceptionStrings with its own name.

The edge cases are narrow. The wrap check still resets the index to zero, so a later round restarts from the beginning. The Math.Min cap keeps 10 as the upper bound for full tables, so the usual case stays unchanged. Other files tidy their own storage handling in the same using style, but nothing here depends on them.